The hero menu now groups its buttons into category panels and only shows one at a time. Because of that, the alchemy item-window test can no longer reach the Alchemy button straight after the hero opens. The test should reach Alchemy the way a player would, so it keeps checking the recipe list and the exchange.

The test fills the bag with two stacks and clicks the Alchemy button under WINDOW_HERO_MENU/WindowBack/MainMenuBtns/Btns straight away. Then it expects a single recipe row in the alchemy window's grid. The hero menu now shows each category's panel alone, as the Summon and Magic paths in the HUD tests show. So when the menu first comes up, the Alchemy button is probably not active in the hierarchy, and the click by path finds nothing it can press.

I could point the test at a category path, as the transform tests now do through Category/MagicButton. But Alchemy still sits directly under Btns, not inside a named panel. Pressing the menu's m_BtnBack should probably bring back the top-level buttons, which is the route a player takes. It also touches no window code. The test should still pin the single recipe row and the exchange of the smallest stack. I still need to check that m_BtnBack is active when the test clicks it.